The interop wrapper for the TpaDiagnose COM control is incomplete. The event provider's Dispose says it reuses the finalizer's teardown, but that teardown does not exist. The event source interface, the event-facing interface and the TpaDiagnose coclass interface that the rest of the wrapper relies on are also missing. The wrapper should build. Client code should be able to create the control through `TpaDiagnose` and reach `Workspace`. Disposing the event provider should disconnect every sink it registered and release the connection point, so that no COM references leak.

The event provider holds `m_ConnectionPointContainer`, `m_ConnectionPoint` and a list of `_DTpaDiagnoseEvents_SinkHelper` objects in `m_aEventSinkHelpers`. Its `Dispose` says it reuses the finalizer's teardown and then suppresses finalization, but no `Finalize` exists for it to call. The wrapper also names `_DTpaDiagnoseEvents`, `_DTpaDiagnoseEvents_Event` and `TpaDiagnose`, probably from the sink helper, the provider and `TpaDiagnoseClass`, yet none of them is declared. As things stand the wrapper cannot compile, and nothing ever unadvises sinks or releases the connection point.

I'll add a `Finalize` method that `Dispose` can call. It first checks that `m_ConnectionPoint` is non-null, because the connection point is probably only obtained once a handler is attached, so a provider that was never used must not fault. It then calls `Unadvise` with each sink's `m_dwCookie` and finally `ReleaseComObject` on the point. I'm keeping it as a plain method rather than a C# destructor so that it matches how `Dispose` already refers to it. The compiler will probably warn about a method named `Finalize`, and the runtime will not treat it as a finalizer, so in practice it runs only through `Dispose`. I still need to confirm how `Dispose` calls it.

For the missing types I'll follow the usual typed-interop layout. `_DTpaDiagnoseEvents` becomes a `ComImport` IDispatch interface with its GUID. `_DTpaDiagnoseEvents_Event` is tied to that interface and the provider through `ComEventInterface`, and it stays empty because no events are declared yet. `TpaDiagnose` is a `ComImport` interface marked `CoClass(typeof(TpaDiagnoseClass))` that combines `_DTpaDiagnose` with the event interface, so `new TpaDiagnose()` works. A test should create the control and call `Workspace`. It should check that disposing a provider with no handlers does not throw, and that disposing after sinks were advised unadvises each cookie once.